The photo album only works when run on Windows. Everywhere it touches its data folder it writes the path with backslashes. On other systems the start-up readme and saved albums land in oddly named files next to the data folder, not inside it. The album list shows entries like "data/trip.vpa" instead of "trip.vpa". Opening an album shows each picture's full path as its name. Saving, opening, listing and deleting albums should behave the same on any platform. The toolbar's Help entry should also pop up a short message with the copyright and contact details.

Every path under the data folder is built by hand with backslashes. The readme check and the readme writer use @"data\\readme.txt". Because that is a verbatim string, it really holds two backslashes. Windows tolerates that, but elsewhere it is just one file name containing backslash characters. Saving builds @"data\" + TSFiles.Text + ".vpa". Loading and deleting use @"data\\" + the box text. FileListCheck and TSFiles_SelectedIndexChanged both split paths on a char array holding only '\\' and take the last piece as the visible name. On a system whose separator is '/', Directory.GetFiles("data", "*.vpa") returns "data/trip.vpa", the split finds nothing, and the whole string goes into the combo box. Selecting that entry then tries to open "data\\data/trip.vpa", which fails.

The cause is simply that the separator is hard-coded. I plan to build every data path with Path.Combine("data", …) and to split on Path.DirectorySeparatorChar. Path.GetFileName would be tidier for the splitting. But keeping the existing Split and GetUpperBound structure and only swapping the separator keeps the change small. It also leaves the empty-line behaviour described in the summary intact: splitting "" gives a single empty element, so the item still gets an empty path and empty name. I'll update the doc comments so they talk about the directory separator and show "data/<name>.vpa". They should not claim a backslash any more.

There are some edge cases to keep in mind. An album written on Windows stores backslash paths. Read on another system, those lines won't split, so the full path shows as the name. I'm not trying to make album files portable across systems, only self-consistent on one. Path.Combine returns its second argument unchanged if that argument is rooted. So if someone types an absolute path in the album box, the file goes there rather than under data. The old concatenation would have produced a different odd path anyway, so I accept that. Loading still trims the box text while deleting does not, and saving still appends ".vpa" while the others use the text as is. I'm leaving those differences alone.

The help message is a small independent addition: a click handler that shows a MessageBox with the copyright line and a contact address. Its wording follows the readme text. The handler still has to be hooked to the TSHelp item's Click event in the designer file, so that needs a look there as well.

Other places in the form may still assume backslashes, for example the tree view's FullPath handling or PathSeparator, and image loading from tree nodes. I should check those before calling the form platform-neutral. The tree tests expect node FullPath to match picBox.ImageLocation, so any separator there has to line up.

Tests should run the form in a fresh temporary working directory so that the relative "data" folder is isolated. They should pin down several things. After start-up, data/readme.txt exists and the combo box lists exactly "trip.vpa" for a pre-made album. Saving under the name "trip" writes data/trip.vpa with one full path per line, and the album appears in the list. Selecting an album lists each picture by file name and reports "Album Images : 2". Deleting removes the file, empties the list, resets the box text to "Select/Enter Album", and sets the status to "Album Images : 0". Refusing the confirmation writes and deletes nothing.